The polling settings controller no longer builds against the current audit log manager. The failed-request path in ModifyPollingSettings calls WriteEvent with only four arguments. It needs to compile again, and an invalid request must still be audited as a failed polling-settings change with no detail.

In ModifyPollingSettings, an invalid request logs a debug message and writes a failed DevicePollingSettingsChanged audit event. The call passes the user name, event type, outcome and an empty detail string, then returns BadRequest. The audit writer's signature probably now takes three more string parameters after the detail. The comment here says failed attempts carry an empty detail because the request values are not trusted. So I pass string.Empty for the three new parameters as well, rather than filling them from the request. I should check that no overload with default values exists that would make a shorter call preferable. Other WriteEvent calls in this controller probably need the same update. Those on the success path may want real values there, so they need a look.

The EventBase.Registration using appears unused now and may be what breaks the build, so I drop it. A test should pin down that an invalid request returns BadRequestResult. It should also check that WriteEvent is called once with Failed and empty strings in every detail position.